In the purchases screen code, the blocks that copy lookup results into the current row of the `dgvRegistros` grid use opaque local names like `withBlock1` and `withBlock2`. The names say nothing about what they refer to, which makes these handlers harder to read and review. The same kind of leftover name appears elsewhere in the presentation layer, for example `_with2` for a report print tool. I want these locals to have names that say what they hold, with no change at all to what the grid cells receive or to the alerts shown.

In the purchases handlers, two spots fill in the current row of `dgvRegistros` after a lookup. One writes the account, account description, rubro, rubro description and the `lee_item` flag from `_Lista[0]` when the list is not empty. The other fills the current-account columns `trcd_id_ctacte`, `trcd_c_ctacte` and `trcd_t_ctacte`. In its else branch it puts `j_trcd_c_ctacte` back into `trcd_c_ctacte` and shows the "Código Detalle Cta.Cte. no Existe.. Verifique" alert. Each spot works through a `ref var` local called `withBlock1` or `withBlock2`, inside an extra pair of braces. Those names do not say what they point to, and the numbering suggests a link between the two that does not exist.

The fix is to rename the local to `dgv` in all three places. The extra brace pairs make this easy. Each `ref var` lives in its own block, so the two declarations in the if and else branches of the second handler can both be called `dgv` without clashing. I am keeping the `ref var` form and the inner braces as they are. I could also drop the alias and write `dgvRegistros` directly, or hoist `CurrentRow.Index` into a local. Either would change the shape of the code more than a rename should. Keeping it to a rename also keeps the change easy to review. Every right-hand value and every cell name stays identical.

One thing to check is that `dgv` does not already exist in an enclosing scope of these methods. C# rejects a local that shadows another local or parameter in an outer scope. A field called `dgv` would compile but could confuse readers, so it deserves a look. Behaviour such as a null `CurrentRow` stays exactly as it is, because the rename changes no expressions.

The same cleanup belongs in the ActivoFijo report code. There, `_with2` holds a `ReportPrintTool` that only calls `ShowRibbonPreview`, and `printTool` describes it better. The project probably has more `withBlock`/`_with` names like these. I am handling the ones I am touching now and leaving a wider sweep for later.

Because this is purely a rename, a test would pin down that the output is unchanged. After a successful account lookup, the current row should hold the five looked-up values. After a current-account lookup it should hold id, code and type. When the current-account lookup finds nothing, `trcd_c_ctacte` should be restored from `j_trcd_c_ctacte` and the stop alert should appear. A clean build is the main guard that the scoping is right.